The result enumerations used across the conformance checks are being consolidated: the old severity levels (such as ERROR, ELEMENT, DEFECT) and the old outcome values (FAIL, VIOLATION, PASS and others) overlap in name and meaning, which makes reports hard to read and roll up consistently. The Quality Check Plan R-018 check, which runs when RequestCategory is "Other", still reports with the old values. It needs to report the same four outcomes (missing, empty, keyword absent, success) using the consolidated scheme, with its rule text and detail messages unchanged, so that reporting stays coherent and the project builds.

When RequestCategory is "Other", this check looks up the Description element and adds exactly one Result. If the element is absent it reports FAIL with "Description Field not present.". If its value is null or empty it reports FAIL with the "no data found" message. If the value contains neither "RequestCategory" nor "Request Category", compared case-insensitively, it reports WARNING. Otherwise it reports PASS with an empty detail. Every branch uses eLevel.ERROR, and every branch carries the same R-018 rule text.

The shared enums are being renamed and merged. Related checks show the new mapping: R-022 moves from eLevel.ELEMENT to L1, the STR LociInformation check moves from DEFECT to L2 with VIOLATION becoming Error, and the block roll-up code switches to eResult.Critical, Error, Message, eOverallResult.Fail and eOverallResult.None. After that rename this file refers to members that probably no longer exist, so it has to move as well. I map eLevel.ERROR to L2, which keeps it as an error-tier level like DEFECT. FAIL becomes eResult.Error rather than a "Fail" value, because Fail belongs to eOverallResult in the new scheme. WARNING becomes Warning, and PASS becomes Ok.

I am deliberately not aligning R-018's level with R-022's L1. The two checks used different levels before (ERROR versus ELEMENT), and a pure rename should keep that difference rather than quietly change severity. The branch order, the OrdinalIgnoreCase matching on both spellings, and the message strings all stay exactly as they are. The only thing that changes is which enum members are passed.

Other checks still using old names need a project-wide search. Any counting or roll-up code that mapped PASS to a pass total probably needs to recognise Ok now, which is worth confirming. Tests should drive each of the four branches and assert the level is L2, the result is Error, Error, Warning or Ok respectively, and the detail text is unchanged. They should also confirm that a lowercase "request category" in the value still counts as a match.